The setup tool's status-window code uses terse names that make it harder to read than it needs to be. The progress updater takes a parameter called `Msg1`, which is easy to mix up with the `Msg` field it assigns to. Both grid-colouring loops count rows with a variable named just `r`. I'd like these renamed to descriptive names so the intent is obvious at a glance, with the comments and doc tags kept consistent. This is readability only: the progress display and the row colouring should behave exactly as they do now.

Right now `UpdateProgress(string Msg1, int progress)` caps progress above 100, copies `Msg1` into the `Msg` field, and then calls `OnWorkerMethodStart`. The only thing separating the parameter from the field is a trailing "1", so a reader has to stop and check which one is which. The XML doc `param` tag repeats the same name. I'll rename the parameter to `message` and update the doc tag to match. Nothing else in the method changes. Callers pass it positionally, so they probably don't need edits, but I'll search for any named-argument usage of `Msg1` to be sure.

In the two places that recolour `gridServiceStatus` rows, a counter `r` walks alongside `foreach` over `Items` so it can call `GetCell(r, 1)`. One block even has a comment explaining what `r` is, which shows the name isn't doing its job. I'll rename it to `rowIndex` in both blocks and update that comment so it names the variable correctly.

I could have replaced the `foreach` with an indexed `for` loop instead. That would change the structure of the loop and how `GetCell` gets driven, and I don't want any behaviour risk here. A pure rename keeps every call sequence identical. The increment stays `rowIndex = rowIndex + 1`, and `cell1` stays as it is.

The edge cases and behaviour stay the same. Progress values above 100 still become 100, and negative values still pass through unchanged. Null cells are still skipped, and the counter still advances for every item, including the null ones.

There is no new behaviour to test. The build has to succeed, and a quick manual check should confirm that disabled services still show in the other colour and enabled ones in blue, in both refresh paths. The progress label should also still show the message it is given.